Fire, firefly and the black "b" particles spawn but do not drift. Fire and fireflies should rise with a slight sideways wobble, and "b" particles should scatter a little around their emitter. Instead they sit where they appear until their lifespan ends, so these effects look frozen and lifeless. They should get the small, varied starting velocities their setup code clearly intends, so the effects look animated again.

In the particle initialisation switch, the Fire, Firefly and b cases build speed from emitter.GetRandomInt(...) divided by an integer literal: 70 and 15 for fire and fireflies, 5 for b. Both sides are ints, so C# does integer division and truncates toward zero. Values like -1/70, -10/15 or 1/5 all come out as 0, and the Vector2 is always zero. This holds whatever GetRandomInt returns in the ranges -1..1 and -10..-5, because every magnitude there is smaller than its divisor. That explains why these particles never move.

The smallest fix is to make each divisor a float literal (70f, 15f, 5f). The division is then done in floating point and the fractional speeds survive. I could wrap each GetRandomInt call in a cast instead, but a suffix on the literal is shorter and easier to read, and it covers every term the same way. Fire and fireflies then get a negative Y speed of about a third to two thirds of a unit, so they move upward, plus a tiny X drift. The b particles get small moves in both axes. Whether GetRandomInt includes its upper bound I still need to check, though it does not change the fix. Other particle types in this switch that use the same int-over-int pattern deserve a look. A test should show that a freshly spawned Fire particle has a nonzero, negative Y speed.